The sales ledger A screen (매출처원장_A) has no test confirming that each amount lands under the right column heading. For a product sale that is only partly paid in cash, a user should see the sale total under 거래금액, the cash received under 수금액, and the remaining debt under 미수잔액. A mislabelled or misplaced column would mislead anyone reading customer balances, so this needs a regression test.

The existing tests here drive MAIN directly. SaleOf5000 probably records a sale that comes to 5,500 with part of it paid in cash; here I pass "2000" as the cash part. LedgerTests.Search returns the rows the ledger produces. From the arithmetic, a correct screen shows 5,500 sold, 2,000 received and 3,500 outstanding on the 상품판매 row. To open the ledger for that customer, I follow what a user does: invoke the 매출처원장_A menu, type "Buyer" into Textbox_11, fire its KeyUp, select the first entry in Listbox_11, confirm it with Return, and then search.

I identify columns by their visible caption, not by field name. The caption is what the user relies on, and the grid may hold hidden columns that carry the same caption. So I filter on Visible and use Single, which also fails if two visible columns share a caption. I read values with GetRowCellDisplayText so the thousands-separator formatting is part of the check. I find the sale row by its contents rather than a fixed index, because opening-balance or other rows may come before it. I assert all three caption|value pairs as one array, so a failure shows exactly which heading holds which figure.